The dragon map handler calls a batch-reset method on its stats object named `asz()` every time it clears its pending hit packets. The name says nothing, so anyone reading the send and clear paths has to open the counters class to learn that it zeroes the hit and dodge counts for the batch just sent. Please give this method a name that says what it does, and keep behaviour exactly as it is. That way the pairing of "clear pending packets" with "reset batch counters" reads plainly at every call site.

In DragonMapHandler, every place that empties `m_PendingPackets` follows it with `Stats.asz()`. Most of these paths first build and queue a `HitsPacket`, some after calling `Stats.UpdateCounters`. One path is different: it runs when the dragon's health reaches zero, and it clears the pending packets and resets the counters without sending anything. In `ActionCounters`, `asz()` sets `hitCount` and `dodgeCount` back to zero, and its doc comment already describes it as starting a new batch after the pending hits are sent. The method is fine. Only its name is unclear, which hides the pairing with the packet clear.

I'm going with `ResetBatchCounts`, since the method zeroes the per-batch counts. `ClearDragon` already just forwards to the same method, so renaming that wrapper or routing these call sites through it might seem tempting. I'll leave it alone, because "clear dragon" describes a different intent from "a batch was flushed", and it may have other callers. I'm also not folding the `m_PendingPackets.Clear()` call into the counter class. That would move ownership of the packet dictionary, which is a bigger change than a rename.

The rename is internal, so the call sites to update are in this handler and in `ClearDragon`. I should still search the project for any other caller of `asz` before I finish, since a missed one would break the build. The call order at each site stays the same, with the clear always coming just before the reset. A test only needs to confirm that nothing changed. After `UpdateCounters` and `ResetBatchCounts`, the hit and dodge counts should be zero. `ClearDragon` should give the same result.